The battle object manager fails to build against the current signatures of `GUIManager.DeleteGUIObject` and `QuestDialogManager.EnqueMsg`. Both now take one more argument than these call sites give. The buff icon cleanup and the two tutorial battle first-turn dialogs (messages 101 and 401) must compile again. They must behave as before: icons removed at once, and dialogs queued with no extra data.

The buff cleanup loop calls `DeleteGUIObject` with only the object for each entry in `_dic_BuffGUI[direction]`, then clears the list. The two tutorial branches call `EnqueMsg(id, 0.0, 0L, arrayIndex)` and then `CheckQuestDialogSystemQueue`. Both methods have probably gained a trailing parameter that these callers must now supply, likely a delay for the delete and another long for the message. The other battle callers are being brought in line the same way: `OnUpdateChat` gets its extra arguments spelled out, and a `uint` cast on `SendSerialPacket` goes away. I could wrap the calls in local overloads, but that hides what is passed. Writing the value at the call site is clearer.

For the delete I pass `0.0f`. That should mean the icon goes right away, which matters because the list is cleared straight after. For `EnqueMsg` I pass `0L`, matching the zeros already given. I still need to check that zero really means "none" or "immediate" in both new signatures. A test should confirm that the buff icons for a direction are gone as soon as the call returns. It should also confirm that the first turn of tutorial battles 1 and 2 still queues and shows dialogs 101 and 401.